The M21 example in the example runner does not do what its usage line says it does. It is described as running the velocity, wedge delay and combined calibrations on a block. In practice it only runs a velocity calibration. Its output is debugging leftovers. It is still wrapped in a temporary catch-and-print block. No echoes show up, because nothing puts a block in front of the probe.

The example should instead take the block velocity, the wedge delay and the two reflector positions. It should then walk through the combined calibration, the velocity calibration alone and the wedge delay calibration alone. Each step should report what it grabbed, what it found and what the group ends up with. That makes the example a readable demonstration that can be checked.

CalibrateVelocityAndWedgeDelay currently enters calibration and starts a velocity calibration. It sets the two echo positions, acquires once, grabs gates A and B, accepts and leaves. Its log lines are raw dumps: gate starts and widths, the group's AScanStart and AScanRange, and the unit of the calibrated velocity. The whole body sits in a try/catch that prints the lines and rethrows, marked DEBUG. Nothing simulates the block, so whatever the grabs return does not come from the reflectors the caller describes. The wedge delay calibration is never touched, and neither is the combinable one.

The underlying need is a simulated block. I plan to set Engine(start).Block to a CalibrationBlock built from the block velocity, the wedge delay converted from µs to seconds, and two Reflector entries at the echo positions converted from mm to metres. That way the engine's A-scans really carry the echoes. Engine is a small cast of start.Engine.BusinessCore to BusinessCoreEngine. The signature changes to (rootFolder, blockVelocity, wedgeDelay, firstEcho, secondEcho), and the M21 usage line and argument parsing in the runner must change with it. Otherwise the parameters would silently shift.

The sequence is three rounds of setup, then Acquire, then read and accept.

The first round is StartCombinable. Its gate A runs from half the first echo to the midpoint between the echoes, and gate B (reported as gate I) runs from the midpoint for a width equal to the second echo. The wedge delay is not yet removed, so the echoes appear later than the reflector positions. These gates deliberately cover that shift instead of sitting tight on the nominal positions. After accepting, I accept a second time inside a try/catch for InvalidOperationException and log the message. That shows the second acceptance is refused instead of crashing the example.

The second round leaves and re-enters calibration, then runs StartVelocity with Reset, so the velocity calibration begins uncalibrated.

The third round leaves and re-enters again, then runs StartWedgeDelay with Reset, a sound-path echo type, the first reflector as RadiusEcho, and the first section's gate A set the same way. Its Calibrate result type is logged before AcceptCalibration.

For readability I add small helpers. Describe formats an ICalibrationGate as "start mm + width mm". DescribeVelocityAndDelay reads the current group's TotalVelocity and the sectorial A-scan window delay. It converts that delay to microseconds with UnitUtils, so the log can be compared directly with the inputs. Name maps EchoType to "depth" or "sound path", because the enumeration has synonyms and printing the value directly would be ambiguous. The calibration model comes from start.Controller.CalibrationModel once, at the top. The debug try/catch goes away.

Edge cases are in the gate geometry. Gate A's width is (secondEcho − firstEcho)/2 + firstEcho/2. This assumes firstEcho is less than secondEcho, and that the wedge delay shift stays inside the window up to the midpoint. A large delay, or echoes too close together, could push an echo out of its gate, and the grab type would then report the miss. I print the grab and Calibrate result types rather than assume success, so a miss is visible in the output.

A test should run M21 with known values and pin down three things. The combined grab should find both echoes, with the found velocity near the block velocity. The second acceptance should be refused. The final group line should show roughly the block velocity and the given wedge delay in µs. Each reset should also report calibrated false.